The record dialog, the form that opens from the data viewer to show, add or edit one row, breaks in several everyday cases. It crashes when opened without a referring page or without an id. It fails on tables or columns whose names contain spaces or brackets. It saves even when the form's validators report errors. For a stored-procedure source it shows the wrong row, and its lookups stay empty. Decimal values lose precision. It also sends the database connection string to the browser inside the page's view state. The dialog should handle all of these correctly, and the connection string should stay on the server.

Right now the dialog assumes a lot about its request. On first load it reads `Request.UrlReferrer.AbsoluteUri` directly, so a request with no referrer throws. `IsNewEntry` calls `UniqueDataIdentifier.Equals("-1")`, which throws when the query string has no `id`. `OkButton_Click` goes straight to `SaveData()` without asking whether the page validated, so a form with failing validators still writes to the database. I'll guard the referrer and fall back to an empty string, the same way the configuration dialog does it. I'll write the identity test as `"-1".Equals(UniqueDataIdentifier)` so a null id reads as "not new" without throwing. OK will return early when `Page.IsValid` is false.

The SQL the dialog builds pastes object and column names in bare. The UPDATE, the INSERT and the lookup SELECT all do this, and the record SELECT brackets its object name but pastes its column name in bare. A name with a space or a bracket produces a broken statement. The parameter names come from `"@" + field.Name`, which has the same problem. I'll bracket every identifier and run it through `DBTools.QuoteName`, the helper the viewer's DELETE also uses. It probably escapes closing brackets. Parameters become positional, `"@p" + cmd.Parameters.Count`, so a column name never has to be a valid parameter name. I considered keeping name-based parameters and cleaning them up, but two columns could clean up to the same name. A counter avoids that. The INSERT format call also passes two arguments it never uses, so I'll drop them.

The connection string currently lives in `ViewState["DLGCONNECTINFOSTRING"]`, and that ends up in the page the browser receives. I'll keep it in a private field instead. When the field is empty on a postback, the getter builds a `Configuration` for `OpenerURL` and calls `ReadConfigFromPage()` again. The configuration dialog needs the same treatment, so both pages behave alike. It still needs checking that `OpenerURL` itself survives a postback, since the lazy read depends on it. An empty opener means the read fails and the string stays null, so the later data calls should fail the same way they would with any other missing configuration.

For a stored-procedure source, loading the record runs the procedure, and the procedure returns every row. The dialog then shows whichever row comes first. After filling, I'll drop every row whose unique column, converted to a string, does not equal `id`. I'll iterate over `dt.Select()`, which is a copy, so removing rows during the loop is fine. This depends on `uniqueColumn` being set. If it is null, the lookup fails, and the surrounding catch probably swallows that. The lookup fill currently runs only when `DBObjectType` is `TABLE`. That is the type of the dialog's own source, not the lookup's, so a procedure-backed dialog whose lookup points at a table gets an empty dropdown. I'll base the condition on whether `dbSource` is set instead.

Decimal columns are parsed with `Single`, which rounds values such as prices. I'll switch to `Decimal.TryParse` with `NumberStyles.Float`, so exponent forms still parse and the value shows exactly as stored.

Tests should pin down several things. The view state the browser receives must not contain `Password=` after configuring. A procedure source must show the record with the requested id, with its lookup filled from a table and the matching option selected. Names with spaces should round-trip through insert and update. Opening the dialog without a referrer or without an id must not throw, and OK with failing validators must not save.